Clearing a stage writes the save file twice: once while the bonus is being counted up and again when the clear sequence finishes. Each clear should save the record and high score only once. Redundant state resets in the clear, game-start and return-to-title paths should also go.

During the clear sequence, the bonus branch already calls SaveData() when add_time reaches exactly 2.0f. The finishing branch, which sets ending_screen from stage == 9, zeroes bonus and add_time and sets clear_screen to 2, calls SaveData() again before returning. Nothing changes between the two calls, so the second write only repeats the first. I will keep the save in the bonus branch and drop the one in the finishing branch. A short comment there will mark it as the point where the record and high score are stored. One edge case: add_time must really land on exactly 2.0f, or the clear would never save. The caller's accumulation of add_time still needs a look.

I also want to drop the scattered paused = false resets in the clear path, the return-to-title reset and the game-start setup. The mons_lockon clearing loop after a lock-on volley goes too. These are only correct if paused and mons_lockon are reset or made obsolete elsewhere in this same set of changes, which I still need to confirm. A test should check that each clear produces exactly one save, that stage 9 still leads to the ending screen, that a new game never starts paused, and that enemies do not stay locked on after a volley.